The scenario preview screen breaks when a scenario does not name a game setup. The preview should still build its description in that case by falling back to the default game setup, so players can view such scenarios.

Right now the preview resolves the game setup by passing scenario.mzGameSetup straight to APP.infos().getType<GameSetupType>() and then into gameSetup(). When a scenario leaves that field as an empty string, the lookup probably returns an invalid type, and gameSetup() then fails or returns nothing usable. That breaks everything after it that builds the description text from gameSetup.

I'll guard the lookup. When mzGameSetup is empty, I use Globals.DEFAULT_GAMESETUP. When it is not empty, I keep the getType path. Doing this at the call site is simpler than teaching getType to handle empty keys, and it uses the same default the rest of the game probably uses. I compare against string.Empty, so a null field is not covered. It is worth checking whether scenario loading can ever leave it null. A test should build the preview for a scenario whose game setup is empty and check that the description is produced using the default setup's values.